The AuthBLL source files carry many `using` directives that nothing in them needs. Some point at namespaces that belong to other modules or may no longer exist. These stray imports hide the real dependencies and make the project harder to build and to untangle. Each file should import only what it actually uses.

This BLE auth class in Calrebex.AuthCollection.Auth.AuthBLL imports several namespaces that none of its code appears to use: Calrebex.Core.Common, Calrebex.AuthCollection.Package, Calrebex.Module.Log, Calrebex.Module.CommonLib, and the `using static` on EnumCollection. I still need to confirm each one by building, because `using static` is easy to miss. A bare member name such as an enum value could be resolving through it. The plain Calrebex.AuthCollection.Enums import stays, so anything that qualifies names through that namespace keeps working. If the static import is what brings a bare member into scope, I would qualify that member rather than keep the import.

The same cleanup runs across the sibling AuthBLL files. Where a file used a type only to get a protocol constant, I replace the type with its value or a local equivalent, so the cross-module reference can go. The check for this change is that the project compiles with no unresolved names and that behaviour stays the same. A build, without warnings for unused usings, is the real test.